When an Android device has no usable build serial (empty or "unknown"), the app reports the literal text "android_id" as its serial number. Many devices then share one identifier, so the server cannot tell them apart. Each device should report a value of its own.

Right now the DeviceSerialNumber getter reads Build.Serial. If that is null, empty or equal to "unknown", it replaces it with the constant string "android_id". The doc comment even admits that different devices can report the same value. Newer Android versions commonly hide the build serial, so the fallback probably fires on most modern devices. Anything keyed on this number then collapses onto one shared string. The fix is to keep the same condition but read the real Android ID from Settings.Secure through Application.Context.ContentResolver. That value differs per device, which the literal never did. I'm keeping Build.Serial as the first choice so devices that already report a proper serial don't change identity.

The fallback can still come back null or empty in rare cases. I'm leaving that as is for now, but it deserves a look. I'll update the doc comment to match the new behaviour. Server-side records stored under "android_id" may need checking, since those devices will now send a different identifier. A test should pin that an empty or "unknown" serial yields the secure Android ID rather than the fixed text, and that a real serial passes through untouched.